The online-time reward item in the hotfix UI uses names that hide what its fields mean. A field called `count` actually holds a 1-based tier number. `enTime` is the online time a tier needs before it can be claimed. The constructor parameter named `count` is really a child index, and the popup text lives in a local called `s`. Anyone reading the tier thresholds or the reward switch has to work out these meanings from scratch. The names should be clear, and behaviour must stay exactly as it is now. The same cleanup is being made across the neighbouring reward screens.

Right now `OnLineItem` is built from a GameObject and an integer that is really the child's position. It stores that position plus one in a field called `count`, because tiers are 1-based and child 0 is tier 1. `Init` switches on that value to set `enTime` to 60, 300, 600, 1800, 3600 or 10800. It then asks `LocalOnLineComponent.Get` whether the tier has already been claimed. If it has, the label changes to the claimed text. If not, it compares `BinaryComponent.GetTime()` with the start time plus `enTime` and shows or hides `sel` to match. `Reward` repeats those same checks, marks the tier with `Set`, and pays gold or Dis through a second switch. It writes the popup text into `s`, calls `Init` again, and raises "ShowDig" with that text.

The code works, but the names are misleading. `count` sounds like an amount, yet it is the tier the item stands for, and it feeds into `Get`, `Set` and both switches. `enTime` is the required online time for the tier. The constructor argument is an index, not a count. `s` says nothing at all. I'll rename these to `tier`, `requiredTime`, `index` and `message`. That matches the rest of this pass, where the Day7 code moves to `baseId`, `eqIds` and `idAndCount`, and the reward view's field `s` becomes `message`.

I thought about going further, for example replacing the two switches with a table of thresholds and payouts, or deriving the tier some other way. I'm holding back. The goal is readability with no change in behaviour, and rewriting the switches would make a review harder than a pure rename. It could also quietly alter what happens for a tier above 6. Today such a tier keeps `enTime` at 0, so it counts as reached right away and its reward switch pays nothing. After the rename that stays exactly the same. I'll only update the comment so it says `requiredTime` instead of `enTime`. I'm also leaving `countTex` alone for now. It is the text label, and renaming it would mean checking where it is assigned outside these hunks.

All the renamed members are private or local to this nested class, so nothing outside it should need to change. Even so, I'll search the project for any reflection or serialization that might use the field names, though that seems unlikely for private fields. The `OnLineItem` constructor keeps the same signature apart from the parameter name. Callers pass the index by position, so they should keep working.

The edge cases are all about keeping things exactly as they are. Index 0 must still become tier 1. The reached check has to keep using `>=` in `Init` and `<` in `Reward`, so an item that is reached is also claimable at the same moment. Claiming must still happen before the payout, so a repeat click stops at the `Get` guard. The "ShowDig" event must still carry the same Chinese strings, and `Init` must still run before the popup.

To test this, I'd fix the start time at, say, 1000 and drive `GetTime`. Tier 3 should stay unavailable below 1600 and become claimable at 1600. Claiming it should pay 300000 gold exactly once and show "获得灵石 * 30W". After that the item should show "已领取", and a second click should do nothing. A tier 5 claim should pay 2888 Dis. Those checks pin down that the rename leaves how tiers, thresholds and payouts line up unchanged.